On the autoconsumo capture form, state from the previous action leaks into the next one. After a ticket is loaded from the grid and saved, the next ticket entered overwrites that same record instead of being registered as a new one. After notes are invoiced, pressing Facturar again sends the old note list instead of asking the user to select notes. Both actions should start clean afterward.

The save handler passes intpistoleo to ws.GuardaPistoleo_AutConsumo. When a row is picked in dgResultados, intpistoleo probably holds that record's id, so the service updates it. After saving, the handler clears txtFolio, txtLitros and the other entry fields, but it never resets intpistoleo. The next "new" capture therefore carries the old id and is saved as an update. The invoice handler has the same problem. It builds notas_a_facturar from the checked rows, and when the string is not empty it calls FacturacionXRemision_PistoleoAutoConsumo. It never empties the string afterward, so a second press skips the "Debe seleccionar al menos una nota para facturar" branch.

My fix is to set intpistoleo to 0 right after the save message, beside the field clearing, and to set notas_a_facturar to "" after the invoice message. I still need to check whether notas_a_facturar is reset at the top of the loop. If it is only appended to, the reset after invoicing is what matters. Tank, client and date stay as they are on purpose.

The tests should pin down two sequences. Editing a ticket loaded from the grid and then entering another should produce "SE ACTUALIZO EL AUTOCONSUMO" followed by "SE REGISTRO EL AUTOCONSUMO". Pressing Facturar a second time should show the select-a-note message.